The Google Sheets exporter in the import/export wizards still depends on an older spreadsheet client and sheets helper. The rest of the export code is moving to a shared export library, and those older pieces are being retired. We want this exporter to work through the shared library's Google Sheets access while behaving exactly as it does now. It should still find the target sheet by id, grow the grid only when a block needs more room, write each block, and count the updated rows. Without this, the wizard ends up on a different code path from every other exporter and will stop building once the old types are gone.

Right now `SheetsExporter` holds a `SpreadsheetClient` behind `GetClient`/`SetClient`. At start-up it blocks on `GetSheetsServiceAsync` and `GetSpreadsheetAsync`, then reads the sheet title from `SheetProperties()[Options.SheetId]`. It grows the grid through `SheetsHelper.AppendRowsAndColumns` and writes each block through `SheetsHelper.UpdateValues`. The constructor hooks the flusher with `AddBatchReadyHandler`. All of these are the older surface. The SQL exporter is already being moved onto the shared destination type (`ExportDestinationType.FileName`), so this exporter has to follow. Otherwise it is the last thing holding the old client and helper alive.

I'll replace the client field and the `GetClient`/`SetClient` signatures with the shared Google Sheets adapter type. I'll keep the accessor pair itself, because probably a caller or test injects a prepared client through `SetClient`. I could write a small shim that wraps the adapter in the old `SpreadsheetClient` shape. That would leave two ways of talking to Sheets, and the old type could never be deleted, so I'll go straight to the adapter. The spreadsheet lookup becomes `GetSpreadsheetInfoAsync`, whose result exposes `SheetProperties` as a property rather than a method. Grid growth goes through `GoogleSheetsUtils.ExtendSheet`, and block writes go through `GoogleSheetsUtils.UpdateValues`, with the same arguments as before. The flusher now exposes a `BatchReady` event, so the constructor subscribes with `+=`. Because that subscription happens once per instance, nothing gets doubled.

The logic around these calls stays as it is. Execution still blocks on `.Result`, as the comment says, because the pipeline is synchronous. `_maxColumn` still starts from the grid size, with a missing size counted as one cell. Growth is still `Math.Max(corner - current, 0)` per axis, and `_maxColumn` is advanced by exactly what was requested. `totalRowsCount` still adds `UpdatedRows.GetValueOrDefault()`, header row included. A few things need a look. I need to know whether `ExtendSheet` tolerates zero rows and zero columns the way the old helper presumably did, since this code calls it even when no growth is needed. I also need to know whether indexing `SheetProperties` with an unknown `SheetId` throws the same kind of error as before.

Beyond this file, every caller of `SetClient` or `GetClient` needs updating to the adapter type, and so do any test doubles built on `SpreadsheetClient`. The new `using` lines for the shared Google Sheets namespace and the export/import namespace are needed here. Other exporters in the library are being moved at the same time.

A test should inject a fake adapter through `SetClient` and check several things. The sheet title comes from the properties entry for `Options.SheetId`. A block larger than the grid triggers exactly one extend call with the right row and column deltas, and a following block that fits triggers no further growth. The `fromPoint`/`toPoint` range passed to `UpdateValues` matches the block shape. `totalRowsCount` equals the sum of the reported `UpdatedRows`.